The service project does not build because MaintenanceTaskInfo is declared as a complete class in two separate files of the same namespace. It should become one type whose members are split across those files, serializing exactly as before, with the same reference handling and known types.

Right now this file declares MaintenanceTaskInfo as a full class carrying [DataContract(IsReference = true)], [KnownType(typeof(MaintenanceTaskInfo))] and a [DataMember] ID. The other file also declares MaintenanceTaskInfo, carrying [KnownType("GetKnownTypes")], its own [DataContract(IsReference = true)] and the same ID. The compiler rejects two non-partial types with one name, and marking them partial is not enough by itself. DataContract does not allow multiple uses, and ID would then be defined twice. Instead of merging everything into one file, I mark both declarations partial. The data contract, the GetKnownTypes known-type hook and ID stay with the other file, and this file keeps ParentID and the rest. The self-referencing KnownType adds nothing, so it goes. I update the summary so it points readers to MaintenanceTaskInfo.cs.

I still need to check that none of the other members here also appear in the other file. A test should serialize and deserialize a task with DataContractSerializer. It should check that ID and ParentID round-trip, that a task referenced twice in one graph comes back as a single instance, and that the types returned by GetKnownTypes are still accepted.